Comments in the stop-session code still point at internal planning documents and their section numbers, such as a window-stop-flow note, a decisions log entry, a settings-view spec section and an "ordering hazard" section label. Those references mean nothing to someone reading the source on its own, and they go stale as the documents change. The comments should stand on their own: keep the explanation of why the code is ordered and shaped as it is, and drop the pointers to outside documents. Behaviour must not change. The same cleanup is going on in the neighbouring session/orchestrator code.

The StopSession path carries several long comments that explain real constraints. One is the wait for the in-flight analyzeBot chip to clear AnalyizingConditions before the trading-mode write. Another is capturing backtestRunContext once as stoppingBacktest so every seam hits the same store. A third is flushing deferred TradeBotHistory rows before ArchiveSession, because otherwise queued rows would be silently dropped. The fourth covers how the hold count and move measurements are taken from the bot's last Buy/SellPartial. Each one also tags a reference to an outside doc: "Window-stop-flow.md §2/§4", "decisions.md N5", "the §2.3 ordering hazard", "Settings-View.md §6.2.4". A reader of the code can't follow those, so the tags are only noise.

My plan is to keep every sentence that explains why and cut only the citation, rewording where the citation sat mid-sentence. For example, "(the §2.3 ordering hazard)" becomes plain "would be silently dropped", and the hold-count sentence ends after "measured from." with the 0-case starting a new line. I'm choosing to trim rather than to inline the referenced text. The surrounding comments already give the reasoning, and restating spec sections would bloat code that is already heavily commented. This matches what the sibling orchestrator file is getting, where ticket and wave prefixes like "4.27 W1 #1045" and "fix #569" are stripped while the rationale stays.

Edge cases are limited to wording. I need to make sure no sentence loses its subject or its meaning when the parenthetical goes. For instance, "Move measurements through the session end:" still has to lead into "the sell reports its own value and round". Nothing executable changes. The build and the existing tests should therefore pass unchanged, and no new test makes sense. The only check is review: the edited comments should still read correctly, and there should be no remaining references to the .md files or section markers in this method. Other files may still hold similar references, and those need a separate look.